The adorner classes in the Autodesk.Catalyst.Components.Adorners.Adorners namespace do not compile cleanly. Their OnBegin and OnEnd overrides name their parameter type as plain `Adorners`. That name no longer resolves to the framework's Adorners object type. The overrides should bind unambiguously to the framework type again so the project builds.

Every adorner in this namespace overrides OnBegin and OnEnd with a parameter typed as bare `Adorners`. The enclosing namespace is itself Autodesk.Catalyst.Components.Adorners.Adorners, so inside it the simple name `Adorners` probably binds to the namespace, or to its parent segment, before any type is found. That leaves the override signatures either failing to compile or failing to match the base method. The intended type is the framework's Adorners object collection. I could add a using alias or rename the namespace, but renaming would ripple widely, and an alias would hide the intent. Qualifying the parameter as Framework.Objects.Adorners at each override is explicit and local.

This needs the same edit in every adorner class: the line-strip one, the point one, the clipping one, the attribute one and the path-resolving one. Behaviour inside OnBegin and OnEnd is untouched. Unused usings in a geometry file are also getting trimmed. The real check is that the solution compiles and each override still matches its base signature.